The selection handles that PickBox puts around a card element are a private subclass of the element control, used only to stop them from painting card content. That split is awkward for code and tests that deal with the handles as element controls. The handles should be ordinary element controls that still show as plain black squares and never draw a slice of the card.

Today each of the eight handles is a nested Handle class that derives from UserControl2 and overrides OnPaint to clear itself to BackColor. That override is the only thing keeping a handle from acting like an element. An element's OnPaint asks its parent CardSide to DrawCard at its own offset. The subclass exists only to block that call, and it hides a special case inside PickBox that belongs with the element's painting. I'd rather the element control know about handles itself. The handles already carry the name "UserControl2", which the drawing, save and zoom code pass over. So UserControl2.OnPaint can skip DrawCard when Name is "UserControl2", after still calling base.OnPaint, and PickBox can create plain UserControl2 instances.

With the override gone, the border style and empty Text setup serve no purpose for a black box, so I drop them. BackColor, cursor, size and the mouse handlers stay. I need to confirm the name really is assigned to every handle, or the guard does nothing. The test should treat pick.lbl[4] as a UserControl2 and drive a resize through its mouse handlers. It should also check that the handle's parent is the side and that the element's bounds change as expected.